Several public methods on QuestRandomBox take a bool parameter just called `flag`, so a reader cannot tell from the signature what true means. SetVisibleSelectEffect, SetVisibleSelectWithoutEffect and ButtonEnable should say in their parameter names whether the value is about visibility or about enabling. Behaviour must stay exactly the same.

In QuestRandomBox, SetVisibleSelectEffect turns _selectEffect on or off and then forwards the same bool to SetVisibleSelectWithoutEffect. That method raises the box to y 50 and scales it to 1.2 when the value is true. ButtonEnable passes its bool straight to UIButton.isEnabled. All three name the parameter `flag`, which hides what it controls. I'm renaming it to `visible` in the two select methods and to `enable` in ButtonEnable, so each name matches the method it sits on. I'm not splitting them into Show/Hide pairs, because that would mean changing every caller.

This is a pure rename. The bodies keep the same logic, and the forwarding call just uses the new name. Callers pass arguments by position, probably, so nothing else should need to change. I should still search for any named-argument uses of `flag:` before I'm sure. The same kind of cleanup is going into other UI classes at the same time. No new test is needed. Existing behaviour, such as the select raise and scale and the button enable state, should come out identical.